Importing certain STEP files into DrataTec gives wrong results, and there are four separate causes. A line whose parameters contain '=' is not parsed fully. Newly built advanced faces are not registered anywhere. The closed shell remains among the top-level models. Quoted unit names such as 'INCH' or 'DEGREE' are not recognised, so inch and degree geometry comes in at the wrong scale. All four should import correctly.

The line parser splits each entity line with S.Split('='). It then takes sss[0] as the entity number via GM.NumeroRiga. If the parameter text itself contains '=', for example inside a quoted string, the line splits into more pieces than two, and the body is probably cut off. Splitting into at most two parts keeps everything after the first '=' together.

Further down, when an ADVANCED_FACE (AD) is built for a location, it is only added to the local advanced_face list. StepL[location] keeps its old content and SA.ADVANCED_FACEL never sees the face. Later lookups by index, and anything that walks ADVANCED_FACEL, would miss it. I store AD back into StepL[location] so the next pass hits the "is ADVANCED_FACE" branch, and I add it to SA.ADVANCED_FACEL.

Once the CLOSED_SHELL has been resolved, and before its faces are taken over, it should also come out of SA.STEP_MODELL, so it is not treated as an independent model a second time. I need to check that Remove on a shell that is not in the list does nothing harmful.

For CONVERSION_BASED_UNIT, campi[0] still has its STEP quotes, so the plain compare against INCH or DEGREE fails. Trimming '\'' before comparing fixes that.

Tests should cover four things: a line with '=' in a string, face indexing, model count after the shell is removed, and an inch-unit file giving unit = 2.